The interest and discount calculator pages each carry their own copy of the same keypad logic: typing digits into the selected field, adding a decimal point, deleting, and the number parsing and formatting. They also repeat the code that colours the favourite button. Any fix to keypad behaviour has to be made twice and can drift between pages. I want the keypad behaviour shared by the pages that use it, and the favourite-colour choice written once. Keypad behaviour, the commands the pages bind to, results and favourite colouring must all stay exactly as they are now.

Right now InterestCalculatorViewModel derives from BaseViewModel and holds its own Parse and Format helpers, both using the invariant culture, with Format rounding to two places. It also has DigitTapped, AppendDecimalPoint and Delete, which all work through a private SelectedValue property that switches on _selectedField. The constructor wires these up as DigitTappedCmd, AppendDecimalPointCmd and DeleteCmd. DiscountPageViewModel has the same methods line for line, differing only in which fields its SelectedValue maps to. Both pages also have a SetFavoriteBtnTextColor helper that turns a bool into AdaptiveOrange or gray.

The duplication exists because the keypad rules never depended on which page they ran on. They only need a get/set over "the currently selected text". So I am pulling them into an abstract KeypadFieldViewModel that sits between BaseViewModel and the two pages. It declares SelectedValue as protected abstract, holds Parse and Format as protected static so the existing calculation code in each page compiles unchanged, and builds the three keypad commands in its own constructor. Each page then only overrides SelectedValue with its existing switch. Since the command property names stay the same and are still public, the XAML bindings should keep working, but I will check the pages' bindings.

I considered a composition helper that takes a getter and setter delegate. The pages already share BaseViewModel and both have exactly this shape, though, so a base class is the smaller move and keeps the commands as ordinary properties on the view model the page binds to. A static helper would still leave each page declaring and wiring three commands, which is half of the duplication.

One ordering detail matters. The base constructor runs before the derived one, so the commands exist before _appConfigService or the selected field are set. That is fine because the base constructor only creates Command objects and never reads SelectedValue. The abstract getter is only hit when a key is tapped. The keypad semantics must carry over exactly: "0" followed by "00" stays "0", and "0" followed by a digit replaces the zero. A second decimal point is ignored. Delete on a single character falls back to "0".

For the favourite colour, I am replacing SetFavoriteBtnTextColor with a ToFavoriteColor extension on bool from the Extensions namespace, used both in ManipulateFavorite and in the constructor's initial check. I still need to confirm that it returns AdaptiveOrange for true and Color.Gray for false, matching the old helper. ResourceColor stays in InterestCalculatorViewModel because the field highlight colours still use it. The System.Globalization and Cyvirex.ViewModels.Base usings go away because the base class now owns them. Any other page that could adopt the base class is worth a look but is not required here.

Tests should pin the keypad behaviour through the commands on both view models. That means the leading-zero and "00" cases, the single-decimal-point rule, and delete down to "0", each checking that the results recalculate. A test should also cover that AllClear still resets every field, and that the favourite button colour after construction and after toggling matches the stored favourite state.